The local notification scheduling code in this class reads poorly. In `_getAddSeconds`, the value read from `NOTIFICATION_GIFT_GOT_COUNT` is stored in a variable called `undiscoveredGiftSum`, which suggests a count of undiscovered gifts when it is really the count of gifts obtained. In `_register`, a temporary is declared, zeroed, then immediately overwritten. I want names that match the data and simpler declarations, with no change in behavior, so the next person tuning notification timing isn't misled.

`_getAddSeconds` reads `KeyDefine.NOTIFICATION_GIFT_GOT_COUNT` from `SaveWrapper` with a default of 0. It then walks a descending threshold chain to pick the delay. At 10 or more it uses 23 hours, at 7 or more 6 hours, at 5 or more 3 hours, at 3 or more 1 hour, and at 2 or more 30 minutes. Otherwise it falls into an else branch whose contents I should re-read rather than assume. The local holding that count is named `undiscoveredGiftSum`. That misdescribes a "got count" and invites someone to think the thresholds mean pending gifts. I'll rename it `giftGotCount` to mirror the key. In `_register`, `double tmpSeconds = 0;` followed by an immediate assignment is noise. I'll declare and initialize `seconds` in one line from `_getAddSeconds(1)`.

All comparisons, including the `> 0` guard before `RegisterLocalNotification`, the `>=` thresholds and their order, the log text, `counter++`, and `_getMessage(1)`, must stay exactly as they are. This is purely a rename plus a merged declaration. The int-to-double widening is unchanged. Both variables are method locals, so nothing else should reference them, though I'll still search the project to be sure. Any test should pin the seconds returned for counts 0, 1, 2, 3, 5, 7 and 10, and confirm they're identical before and after.